The command-line harness that drives the engine (reading commands from stdin, finding the project root, describing objects) and its test host use single-line `if` and `foreach` bodies with no braces throughout. This goes against the brace style used elsewhere and makes the code harder to edit safely: adding a second statement to one of these bodies can silently leave it outside the condition or loop. Every `if` and `foreach` body in these files should be wrapped in braces. Command output, `show` descriptions and state lines must stay exactly as they are today.

Right now `Program` reads lines from `Console.ReadLine` and, for any non-blank trimmed line, prints the result of `Command`. The root lookup walks up from a start directory and returns the first one that contains `Assets/StreamingAssets`. `Command` appends each entry of `EngineHost.Logs` to its output, clears the logs and then appends `State()`. `Describe` builds a one-line summary of a named object. It adds extra fields when the object has a SpriteRenderer (`sr`), an Image, a RawImage, a Text, a SkeletonAnimation or a Toggle. All of these conditional and loop bodies are single statements written inline with no braces.

Nothing is functionally broken. The need is consistency and safety under edits. `Describe` is the likeliest place for someone to add a field, and with five unbraced `if`s in a row it would be easy to add a second statement that always runs. The test helper `Host.Run` has the same pattern in its `foreach` over commands, so I'll brace it too and keep the style uniform.

I'm only adding braces and line breaks. I could collapse `Describe` into a table of component-to-formatter delegates, but that changes the structure of code that works, for no benefit here. I also won't fold the logs loop into a `string.Join`. I want the resulting code to be the same statements, in the same order, with explicit blocks. Every format string, including `{2:F2}` for fill and `{3:F1}` for rotation, stays byte-for-byte as it is. The `unknown command` message stays too, and so does the order of appends, so output is unchanged.

There are some edge cases to watch while rewriting. In the stdin loop, `line.Trim()` is called twice, and I'll leave that as it is rather than mixing in a behaviour-adjacent cleanup. The early return in the directory walk must stay inside the `Directory.Exists` block, so the walk still ends in `DirectoryNotFoundException` when nothing matches. In `Describe`, the `go == null` early return has to stay ahead of the `go.transform` access. Other files are reportedly being touched as well. They probably get the same brace treatment, and I should still check them for any single-line bodies I haven't covered.

No new test is needed, since behaviour doesn't change. The existing tests that go through `Host.Run` already pin down the essential result: running a sequence of commands still yields the last `state:` line of the final command's output. It's also worth checking that a `show` on a missing name still returns the "no active object named" message, and that log lines still come before the state.